The drive-mounting code in CoreState is harder to read than it should be. It assigns the results of UnMount and Mount to a local bool `ret` that is overwritten and never read, and the device filter copies `loginToken.DeviceId` into a temporary just to compare it once. These leftovers suggest the results matter when they do not. The wanted outcome is cleaner code with identical behaviour: the same mount paths and priority, the same "/This Device" mapping, and the same filtering-out of the current device.

Both mount routines work out `mountPath` the same way. An empty moniker or a single drive uses `thisDevicePath`, and anything else uses `thisDevicePath/moniker`. They then call `model.Fs.UnMount`, then `model.Fs.Mount` with a wrapper FS and priority -100, and then re-add the "/This Device" normalized path. In each routine the two boolean results go into `ret`, and the second overwrites the first. Nothing reads `ret` afterward, and the comment already says neither call's result changes what follows. The variable is pure noise. It may also trigger an unused-value warning.

I will call both methods as plain statements and drop the local. I considered acting on the returned bools, for example logging a failed Mount. That would change behaviour, which this cleanup should not do. The existing comment states plainly that neither call's result changes what follows, so ignoring the UnMount result is the intended contract. In the device filter's `Invoke`, I will drop the `thisDeviceId` local and compare `k` against `loginToken.DeviceId` directly. Evaluation order does not matter, because it is a field read and nothing mutates it during the call. I will keep the comments, moving the filter comment so it still sits above the return.

This matches the tidy-up happening in neighbouring files: redundant casts, dead temporaries and the `runnerOnError` rename. I will still check that nothing else refers to `ret` or `thisDeviceId`. A regression test should pin down three things. Mounting the same moniker twice leaves exactly one mount at the expected path. A single-drive device mounts at the bare device path. The current device's id is excluded from the devices that get mounted while other ids pass through.